The percent change for market capitalisation rows comes out wrong. The prices are probably whole-number values, so the calculation either truncates to a whole percent or fails to build because the rounding call cannot pick an overload. Both the last-trade branch and the indicative-equilibrium branch should give a true fractional percentage rounded to two decimals.

When `PrevClosePrice` is above zero and either `LastTradeRate` or `IndicativeEqPrice` is above zero, `PerChange` is set from the difference times 100, divided by `PrevClosePrice`, and then rounded with `Math.Round(..., 2)`. The price fields are probably integral. In that case the division is integer division, and an integral argument to `Math.Round(x, 2)` is ambiguous between the double and decimal overloads. So at best the fraction is lost before rounding: a 2.5% move would show as 2. At worst the line does not compile. The same pattern exists in the green/red diff formatter that uses the `_l` fields, so I am fixing it there in the same way.

I will cast the scaled difference to double before dividing. This keeps the multiplication in the integral type, makes the division floating-point, and selects `Math.Round(double, int)` unambiguously. That matches the double `PerChange` assignments of 0.0 in the other branches. The zero-previous-close guard already prevents division by zero. A test should check that a last trade of 10250 against a previous close of 10000 gives 2.5, that a falling price gives a negative fraction, and that the indicative-price branch behaves the same way.